The GSTR-1 export screen's HSN tab stays empty when it is chosen. The B2B and CDNUR tabs already show their section for the chosen dates when clicked, but the HSN summary can only be seen by exporting it to Excel. Users want to check the HSN figures on screen before exporting. The tab should show the same summary the export writes: sales bill lines less credit note lines, one row per HSN code, unit and rate, with headings and amounts to two places. It should be refreshed each time the tab is opened.

Today the tab-click handler fills the B2B and CDNUR grids for TabPage2 and TabPage6 and does nothing for the HSN page. ExporttoHSN already gets its figures from the GetExportToHSN service. That service takes two period conditions: one on SBH.Sales_Bill_Date for sales and one on Return_date for returns, both restricted to the company. It returns the summary rows under "result2". So the data is there and only the display is missing. I'll add a routine that calls the same endpoint with the same period strings, so the grid and the workbook can't drift apart. I'll call it from the click handler when TabPage7 is selected, and the handler's comment needs to say so.

The grid layout follows the COLHSN constants, from COLHSNPHSNCode to COLHSNExciseAmt, with headings in row 1 and data from row 2. Unlike B2B and CDNUR, there is no second heading row to keep. I'll set MaxRows to the row count plus one on every show, so a shorter result clears the rows left from the last one. I'll keep the headings and the JSON field names in two parallel arrays indexed by column minus one. "Type of Supply" has no field, so that cell stays blank. Numeric tokens, whether float or integer, get the "0.00" format. Everything else is written as its string, and a missing field comes out empty. Failures such as a bad response fall through to the click handler's existing MsgBox.

A test should select TabPage7 through the tab control, the way ShowTab does for the other pages, and check that no message appears. It should then compare a row's texts against a known bill less its credit note: the HSN code, UQC, quantities and taxes to two decimals, and the heading row in row 1.